A connection line's thickness sticks at the first width it is given. Later width changes are ignored, and each length update resets the thickness to that first width. Lines should always show the width most recently assigned, including after their length is recalculated.

Right now the width-setting code records `initialWidth` the first time (when it is still 0). It then always writes `initialWidth` into `transform.localScale.y` instead of the `width` it was just given. The length update has the same problem: it rebuilds the scale as `(actualLength, initialWidth)`. So even if something set the y scale correctly, the next length or tiling refresh would put the first width back. The fix is to write `width` in the setter, and to keep the existing `transform.localScale.y` when the length changes.

I am leaving `initialWidth` as it is, still captured once. Other code probably relies on it as the baseline, so making it follow every change would change what it means. Only x is divided by the parent's `localScale.x`, so keeping y as it is does not change how the parent's scale is handled. A map test should check that after launch and layout, every `ConnectionLine` under an icon has `localScale.y` equal to the width it was configured with. Per the new assertion, that is 15 for the lines under the first icon.